The transactional file and directory wrappers do not roll back cleanly in some cases. If a file that existed before the transaction is overwritten, rollback does not put back its original content. If a file or directory was deleted or touched but did not exist beforehand, rollback can fail or write bad data. Rollback should return files to their pre-transaction state in both cases.

In TxFile, the three write methods (WriteAllText and the two after it, the last being WriteAllBytes) set `_operate` to Add only when `_content` is null, meaning the file had no prior content. When the file already existed, the comment says writes "do not change the recorded operation". So overwriting an existing file leaves the operation as whatever it was before, probably its initial value. Rollback then does not restore the saved `_content`. I want such writes recorded as Update, except when the file is already marked Move. Move rollback writes `_content` back to `_path`, and that must stay the recorded operation. The same rule goes into all three write methods.

The Delete rollback branch calls File.WriteAllBytes(_path, _content) with no guard. If the file never existed, `_content` is null, and that write probably throws or leaves a bogus file. It should only restore when there is content. In TxDirectory, the else branch builds a TxItem from `_path` even when the directory does not exist, so I only build it when Directory.Exists(_path). Tests should cover three things. Overwriting an existing file and rolling back restores the original bytes. Writing to a moved file keeps Move. Deleting a missing file or directory rolls back without error.